When the edges passed in don't form one connected chain, the routine that orders them into a chain of nodes never returns, and the control hangs. The ordering should still finish in that case. Edges that can't be attached should be left out of the result, not loop forever.

Right now the while loop runs as long as `kanten` still has entries. Each pass goes through the remaining edges with a foreach and appends any edge that connects to the current last node of `neuListeKnoten`. Then it removes every entry of `neuListeKanten` from `kanten`. If some edge never touches the chain, nothing removes it, `kanten.Count` never reaches zero, and the loop spins forever. The existing comment already admits this. Changing the loop's end condition alone won't fix it, since a pass can legitimately chain several edges and the remaining count is not a progress measure.

I'll detect a pass that makes no progress. Before each pass I take the count of `neuListeKanten` and the last node. If after the pass both are unchanged, I break. I check the last node too, not just the count, to cover the case where a pass moves the endpoint without adding a new edge entry. The leftover unconnected edges are then simply not in the result, and I update the comment to say so. A test should give a chain plus one disjoint edge and assert that it returns with only the connected edges ordered.